The trinket slots code in Tuneups has several local variables with short or misleading names. In the equip prefix, the trinket being moved out of the slot is called `put`, which reads as if it were the incoming item. In the adrenaline bar code there are `their`, `a` and `c`, and in `NameOf` there is `k`. Readers have to work out what each one holds, and a comment even refers to "their" as though it were a word. I want these renamed so each name says what the value is. Behaviour, log text and results must stay exactly the same.

In the equip prefix, the code reads the current slot trinket with `InSlot(__instance)` and stores it in `put`. It returns early if that value is null, if it is the same object as `item`, or if `item` is already equipped. Otherwise it adds the value to the player's `Extras`, clears the slot with `SetSlot(__instance, null)`, and keeps the value in `__state`. The value is the trinket already in the slot, the one being moved aside, but `put` sounds like the trinket going in. The comment just below speaks of "the old one", so I'll call it `old`. That matches the comment, and the three guard checks become easier to read.

In the adrenaline part, `their` is `values[bar] - inSlot`, which is the share of the bar that comes from other gear. The comment above it says "so their is other gear's part alone". That sentence only makes sense once you know `their` is a variable. Renaming it `otherGear` fixes the variable and the comment together. The later log line that adds ", plus ... from other gear" when the value is nonzero uses it too, so both uses in that expression have to change.

Inside the `s_adrenaline != null` branch, `a` is the player's stored adrenaline and `c` is that value after `ClampTo(a, max)`. The code writes `c` back only when it differs from `a`, and logs `a` in the clamp message. I'll rename them `adrenaline` and `clamped`. A local named `adrenaline` sits next to the field `s_adrenaline`, but the prefix keeps them apart and the branch has no other identifier by that name, so there is no conflict. In `NameOf`, `k` holds the raw `m_shared.m_name`, or "?" when that is missing, before it is localized. `name` describes it better, and it has to change in all four places in that method, including the catch fallback.

I also considered pulling the clamp block or the log building into helpers, but that changes structure and not just readability. The goal is a pure rename, so the control flow and every expression stay exactly as they are. The log strings keep their literal text. Only the identifiers inside the concatenations change, so the logged output is identical. Comments that mention the renamed values are updated so they stay true: the one about `otherGear` changes, and the worked example with 25, 35 and 65 does not.

The main thing to watch is that every use of each local is renamed in its own scope, so nothing is left pointing at the old name. A miss would mostly fail the build rather than change behaviour silently. The one real risk is a new name matching a field or parameter the method already uses, since the local would then hide it. `old`, `otherGear`, `adrenaline`, `clamped` and `name` don't clash with anything referenced in these methods, but I should still check the enclosing class for fields with the same names before finishing.

For testing, the existing behaviour should hold. Equipping a second trinket still moves the slot trinket to the extras and leaves the slot empty for the game's EquipItem. The adrenaline clamp still caps the stored value at the bar's max, with the same log text, logged at most while `s_clampLogs++ < 10`. `NameOf` still returns "?" for a missing name and falls back to the raw name if localization throws. Comparing logs from before and after the rename on the same scenario would confirm it is a pure refactor.